The calibrator database code does not agree on how it names "no interval unit selected". Different parts of DbIOCalibrator compare IntervalUnit against differently named members of the Units constants, and this file uses its own name for it when deciding whether to write INTERVAL, INTERVALUNITCODE and DUEDATE for calibrator modules. All of these checks should test against the same single "undefined unit" value, so a module with no unit is handled the same way everywhere. This makes the save logic easier to read and to trust.

In this file, two save routines build command parameters for a calibrator module, one working on calrMod and one on calModule. Each decides whether to store the interval pair and the due date. The interval pair, INTERVAL from DueCaln.DispValue and INTERVALUNITCODE from CInt of DueCaln.IntervalUnit, is written only when DueCaln exists, IntervalUnit differs from Constants.Units.NULL_UNIT, and DispValue is truthy. The due date follows the same rule. It also needs a real DueDate: not srefMole in the first routine, not New DateTime() in the second, and not 1 January 1900. It is written as a short date string. Otherwise each routine falls through to its Else branch.

The trouble is the sentinel itself. The sibling DbIOCalibrator partial files make the same "is a unit chosen" test against Units.Empty, Units.NotSelected and Units.uNone. This file uses NULL_UNIT. These probably all mean the same thing, but four names for one idea make it hard to confirm they share one value. If any of them ever drifts, one save path would treat a module as having no unit while another stores a unit code. I want a single name, Constants.Units.UNDEFINED, used by every one of these checks, and the other partial files are moving to it together with this one.

The fix is only the comparison target. I keep the rest of each condition exactly as it is. The first routine tests DispValue directly as a truth value, while some sibling files compare DispValue <> 0. I leave that form alone, because changing it is outside this task and it is not obvious it would behave the same for every type DispValue can have. I also keep the two different "empty date" checks, srefMole in one routine and New DateTime() in the other. srefMole's meaning is unclear from here, so I do not touch it. The Else branches and the parameter names stay unchanged.

Nothing here should change behaviour, as long as UNDEFINED has the value the old names had. That is the point I need to confirm in the Units enumeration before relying on it. If NULL_UNIT, Empty, NotSelected and uNone stay as aliases, callers elsewhere may still use them; if they go away, every remaining reference across the project needs a search. CInt(IntervalUnit) for INTERVALUNITCODE is unaffected, since only the sentinel name changes. The ParentTypes.CALMODULE rename in a sibling file is separate and does not touch this file.

A test should save a module whose DueCaln has IntervalUnit set to UNDEFINED and a nonzero value. It should check that both routines take the Else path for the interval pair and for DUEDATE. A second case should use a real unit, a nonzero value and a valid due date, and check that INTERVAL, INTERVALUNITCODE and the short-date DUEDATE are written. Boundary cases worth pinning are a nothing DueCaln, a zero DispValue, and a DueDate of 1 January 1900.